The trip listing returned by GetAllTrips is only tested with trips that have both a start and an end record. In practice a vehicle can report a trip end with no matching trip start, and we have no test saying what the listing should do then. Such a trip should still appear for its vehicle and in the "all" listing. It should have booking 0, an empty driver name and an empty customer name. Its start time, end time, duration and fare should still be filled in. Please extend the existing test so this case is pinned down and cannot regress silently.

The test helper Trip always writes a TripStart row and a TripEnd row for the given IMEI, driver, booking and company, and then saves. The GetAllTrips test seeds Ali's booked trip, Bea's unbooked trip on the same vehicle, and a trip on a different vehicle. It then checks the formatted rows for one IMEI and a count of 3 for "all". Nothing seeds an end without a start, so the listing's handling of that case is unchecked. The listing is probably driven by TripEnd and joins TripStart for the driver, but I still need to look at the service to be sure.

The smallest way to express the case is an optional started flag on Trip, defaulting to true, that skips adding the TripStart. Existing callers pass nothing and keep their behaviour. A separate helper that writes only TripEnd would duplicate the TripEnd construction. Deleting rows after the fact would be clumsier. Because booking already sits before the new flag as an optional parameter, the new call passes null for booking and false for started.

The new trip goes on Bea's vehicle on the second day, from 11:00 to 11:45, with fare 6, distance 5 and duration "00:45:00". With no TripStart there is no DriverOID, so the expected driver and customer are empty and BookingID renders as 0. The expected start time is still 11:00 AM. The service probably derives that from the end time and the duration, or from some fallback, and I should confirm this against the service rather than assume it. The row should come last, after Bea's 09:00 trip, so the ordering assumption holds only if the listing sorts by time. That also needs a look.

The assertions should pin down the exact third formatted row for the vehicle, "0|||11:00 AM|11:45 AM|00:45|6.00". They should also raise the "all" count from 3 to 4, so the orphan end is neither dropped nor duplicated by the join. The wrong-token check stays as it is. Whether the service needs any change depends on whether the listing already handles a missing start.